The derived appointment request message in the remote diagnosis client messages repeats fifteen patient and appointment properties, from Name through CreatorId, that the base CreateAppointmentRequest probably already declares with the same tags. This hides the inherited members and leaves two definitions of the same fields to keep in step. Two nearby message classes also refer to FeatureSource and LoginSource by short name, which can resolve to the wrong type or fail to resolve. The derived request should carry only what it adds, and both enum references should point clearly at the infrastructure types.

CreateAppointmentRequest1 derives from CreateAppointmentRequest. Today it declares its own Name, Gender, Age, Id, ContactInfo, History, PrimaryDiagnosis, HospitalId, ExpertId, AppointDate, InspectionItems, TerminalId, DeviceModel, Birthday and CreatorId, each tagged with a RemoteDiagnosisTagsId member. None of them use the new modifier, so if the base class has properties with the same names they hide those members with only a compiler warning. Anything that reflects over MessageMember attributes could then see two members carrying one tag. After these fields the class goes on to add members such as ScanDoctor, and those are what really sets the version 1 request apart.

I believe the duplication comes from restating the full field set in each version instead of inheriting it. The fix is to delete the repeated block and let CreateAppointmentRequest1 pick the fields up from its base. Before I delete anything, I need to check that the base declares each of the fifteen with the same type and the same tag. Gender is GenderType and AppointDate and Birthday are non-nullable DateTime here, so a base that uses a different type or a nullable one would change how the field is handled. If any field is missing or differs in the base, it stays in the derived class.

Some of the other message files go the opposite way. They drop inheritance, derive straight from DictionaryMessage and list every field, for example CourseMessage3 and NewReportInfoMessage4. I considered doing that here, but this class already inherits from a base that probably covers these fields. The redeclarations add nothing and give two places to keep in sync, so relying on the base is the smaller and clearer change for this class.

The second problem is in two classes further down, which both also carry a LiveTalkingMode Mode. They declare FeatureSource and Source using the short names FeatureSource and LoginSource. If another type with either name is visible from this namespace, or neither is, the short name binds to the wrong thing or does not compile. I want both to name Alsaren.vCloud.Protocol.Infrastructures.FeatureSource and Alsaren.vCloud.Protocol.Infrastructures.LoginSource explicitly, the same way the surrounding code already spells out LiveTalkingMode and RecipientInfo. The attribute tags stay as RemoteDiagnosisTagsId.FeatureSource and RemoteDiagnosisTagsId.Source.

Edge cases come from callers. Any code that refers to these properties through a CreateAppointmentRequest1 reference should keep compiling, because the base members become visible, but this still needs a look. The deeper question is runtime. If the serializer collects MessageMember attributes along the inheritance chain, the fields are still written and read. If it only looks at properties declared on the concrete type, the version 1 request would lose them. I need to confirm how DictionaryMessage gathers members before relying on this. Where the serializer registers members per class might also need adjusting, and any Convert helper on this class should still return the derived type.

A test should build a CreateAppointmentRequest1 with every inherited field and a ScanDoctor value set, round-trip it through the message converter, and check that each value comes back with the same tag. That covers Gender, both DateTime fields and TerminalId. A second test should round-trip the two live talking messages and check that FeatureSource and Source come back as the infrastructure enum values.